The project's point type is still referred to by the unclear name `IxteRel`, while related geometry types follow an `Eps_` naming, such as `Eps_Leg`. Point-carrying fields, lists and public properties should use the consistent name `Eps_Point`, so the code reads uniformly and callers face one clear point type.

In this class, the intersection point list behind `MidPointList`, the defect 13138 field `m_InvalidLegSegmentPoint` and the local `HalfStation` built when `IStation.InvalidIntersectionPnt` is null are all typed as `IxteRel`. Other classes in the project use the same type: surface point lists, `ProfileContainer.Points`, vertex containers, plant placement, project-point containers, loft profiles and the proposed-surface rebuild. The only problem is the name, which is unclear and out of step with `Eps_Leg`. I want the name changed, not the behaviour.

I am doing this as a project-wide type rename, not by adding an alias or a wrapper. An alias would leave two names for one concept. Because `MidPointList` is public, every consumer has to switch to `Eps_Point` in the same change, or the build breaks. I should also check that methods like `GetAllVertices`, `InvalidIntersectionPnt` and `RevitUtility.IsPointInPointList` use the new name in their signatures. A full build plus the existing geometry tests should confirm that behaviour is unchanged.